The query builder gives wrong results or throws in several common cases. Calling And() and then Or() (or the other way round) leaves both modes on, so Or always wins no matter which was called last. Sorting by a property of a type without its own case, such as an enum or Guid, fails. An "in" filter with several values fails for non-string properties, even though a single value works. Filtering a nullable property like int? fails too. Each of these should just work, because callers build these queries from plain text input and expect consistent behaviour.

Right now And() and Or() each set their own flag and never touch the other. HandleExpression checks _orNext before _andNext, so once both are set, every later condition is joined with OrElse. A caller who writes Or() then And() gets OR anyway. The simplest fix that keeps the current sticky behaviour is for each method to clear the other flag, so the last call decides. I leave HandleExpression's logic alone and only update its comment to match.

The ordering fallback builds an Expression.Lambda<Func<T, object>> over the property. For a value-type property, the body type does not match object, so building the lambda probably throws. Even where it builds, elementType is set to object, which does not match the property. Rather than adding yet another typed branch, I use the non-generic Expression.Lambda and set elementType to member.PropertyType. The comment above says the generic arguments to OrderBy must agree with the key type, so this keeps that rule for any property type without listing them all. The existing typed branches stay as they are.

The multi-value "in" path compares the property against a raw string constant for each value. Expression.Equal throws when an int property meets a string constant. It also builds its own propertyExp from a fresh parameter named "T", which probably does not match the parameter of the final lambda. The single-value path already does the conversion in BuildEqualExpression, so calling that for each value fixes both problems and makes the two paths agree. The shared propertyExp then has no use and goes away. How the per-value expressions are joined for isNotIn stays as it is.

In BuildEqualExpression, Convert.ChangeType cannot convert to Nullable<T> directly, so I convert to the underlying type when there is one. Then I type the constant as the declared property type, so Expression.Equal sees int? on both sides rather than int? against int. For non-nullable properties nothing changes except that the constant is typed explicitly. One edge case: if conversion fails, parsedValue keeps whatever it held before the try block. A typed null constant for a non-nullable value type would still throw. That needs a look, but the behaviour there is not worse than before.

Tests should pin down several things. Or() then And() should combine with AndAlso, and And() then Or() with OrElse. Ordering by an enum or Guid property should sort correctly. An "in" filter with several values on an int property should match the right rows, and so should its negated form. Equality on an int? property should work with text input like "42".